The fax window lets users pick a mail-to-fax sender, but they cannot add a new sender or change or remove an existing one from the client. They have to manage senders elsewhere. The client should let users add, edit and delete senders, using the number and e-mail they type.

Right now the fax window deletes faxes but not senders. Senders come in through FaxSendersReceived, and each FaxSenderViewModel carries just the e-mail, so the client cannot say which sender to change or remove. Updating needs the mailToFaxId the web API keeps a sender by. Deleting goes by number and e-mail. So the view model gets Number and MailToFaxId, and the core fills them from the senders list along with Email.

I'll add three click handlers next to the fax delete handler. Insert passes TxtSenderNumber and TxtSenderEmail to Core.InsertFaxSender. Update and delete read the sender selected in FaxSend.CmbFaxSenders and do nothing when nothing is selected. Update passes MailToFaxId with the typed values, and delete passes the selected sender's Number and Email. The buttons still need to be wired to these handlers in the XAML. The test should check that after an update the single sender shows the new e-mail, and that after a delete the list is empty.